In the NFSe business layer, every place that looks up an RPS record through RPSDAL.Instance.Find and casts the result to RPS ends with a stray second semicolon, leaving an empty statement behind each call. This happens in the lot submission paths, the lot generation paths and the lot status/query paths. It does nothing at runtime, but it is noise, it can trigger analyzer or style warnings, and it makes the code look careless. Remove the redundant empty statements so each lookup ends cleanly, with behavior unchanged.

Today each RPS lookup in this class builds a composite key by joining the RPS number, the series, oParam.empresa and a lot number with pipe characters, hands it to RPSDAL.Instance.Find with globalManager, and casts the result to RPS. Every one of these statements ends in "; ;", so the compiler sees the assignment followed by an empty statement. The same pattern shows up in the rejection handling when a lot fails to process, in the path that marks an RPS as Enviado, in the branch that writes oMsgErro codes and messages into errosValidacaoXML, in the NFSe creation from oNota, and in the later blocks keyed by tbLote.numeroLote.

The cause is probably one lookup that got copied around with the typo intact. It is harmless to execution: an empty statement after a full declaration with an initializer changes neither scope nor flow, and nothing in the lines right after each call depends on it. What it does is trip style analyzers that flag redundant semicolons, and it distracts anyone reading these already long methods.

The code suggests a larger cleanup as well: the key concatenation is repeated almost word for word in each place, and pulling it into a helper that takes number, series and lot would get rid of the duplication. I am not doing that here. The lot identifier comes from different sources in each spot (oLoteRpsEnvio.LoteRps.NumeroLote, numLote, numLote.ToString(), oGeraLoteRpsEnvio.LoteRps.NumeroLote, tbLote.numeroLote.ToString()), and the number and series come from oRpsEnvio, oMsgErro, mensagemLote or oNota. Refactoring that together with a cosmetic fix would mix a behavior-neutral edit with one that needs real review. Keeping this to dropping the extra semicolon means each edited line is trivially equivalent.

On edge cases, I only need to confirm that nothing relies on the empty statement, for example an if or loop without braces whose body would silently become that empty statement. Here the second semicolon follows a complete variable declaration, not a control-flow header, so removing it cannot change which statements belong to which block. I also leave the Find calls, the casts and the null handling around oRps exactly as they are. Whether Find can return null and cause a NullReferenceException on the following assignment is a separate question I am not touching.

Nothing else has to change. The keys and the arguments to Find stay identical, so the DAL and the callers are unaffected. I should search the rest of the project for the same "globalManager); ;" pattern. The instruction is limited to this file, but other copies may exist and could be handled later in the same way.

Tests have little to pin down because no behavior changes. The meaningful check is that the project still compiles, ideally with the redundant-semicolon analyzer warnings gone for this file, and that the existing lot submission and query flows still mark RPS records as Rejeitado or Enviado and store the same errosValidacaoXML text as before. If there is a test that drives a rejected lot through this class, running it before and after is enough to confirm the same RPS is found by the same composite key.